The Android app still carries the old ObleRo name in its namespaces and in the shared date-formatting helper. The project is being rebranded to SiProVen, so the activity-list adapter has to compile against the renamed shared library and the renamed Droid namespaces. The date headers in the list must look exactly as they do today.

This adapter imports entities, queries, base classes, framework helpers and holders from the ObleRo namespaces, and it sits in ObleRo.Droid.Adapter. When GroupByDate builds the flat list of DateHeader and ActividadListado rows, it formats fecha_planeada with the ToObleRoFormat extension. It adds a header for the first item even when the running date is null or empty, and it adds another whenever the date changes. The shared project is becoming SiProVen.Shared and the Android project SiProven.Droid, with that exact mixed casing. Renamed usings elsewhere show it, so this file has to follow or it won't build.

I'm keeping the casing split: SiProVen for shared imports, SiProven for Droid ones. The format extension is probably renamed in the shared extensions to ToSiProVenFormat, and that still needs checking there. Header grouping logic stays untouched. Other adapters, dialogs and helpers get the same treatment. A test should check that grouping still emits one header per date change and that the header text is unchanged.